The server updater builds its lists of excluded files and folders by joining the server folder and names with a hard-coded backslash. Where the path separator differs, these entries probably match no real path. The lists should hold paths in the platform's form, so excluded folders such as AutoUpdatePath, ClientUpdatePath and Temp are left alone when a patch is applied.

Both functions return paths that start with sInitialPath, followed by a literal "\" and a name. The folder list adds entries such as sInitialPath & "\Temp" in upper case. These entries are probably compared later against upper-cased paths the updater gets from the file system. If the separator is "/", that comparison fails, and the updater may back up, overwrite or delete folders it should skip. The server tests build the server and its patch with bash scripts, use paths like /srv/clinic-ftp, and check which files are backed up, replaced or deleted, so they would probably show this.

I would rather not rewrite every place that builds an entry. Instead, I fix each list once at the return. I cut the prefix plus the one separator character, then rejoin the rest onto sInitialPath with Path.Combine and upper-case the whole path. This assumes every entry starts with sInitialPath and exactly one separator character, so I need to check how the exclude-file entries are read. Any separators deeper inside a name stay as they are. The tests should pin down that excluded folders survive an update, and that backup and deletion still behave as expected.